When the ObservationOrderUid or GroupingUid column on a row is empty (DBNull), asking the business object for that property by name through GetProperty does not give back null the way it does for the other nullable columns such as Data, Text and DisplayOrder. Callers that read properties generically need these two optional Guid columns to come back as null when unset, consistent with the rest of the object. The documentation comments should describe this behavior.

Right now GetProperty in this class handles Data, Text and DisplayOrder by checking this.Row for DBNull.Value or null and returning null in that case, otherwise boxing the typed getter. ObservationOrderUid and GroupingUid skip that check and return the typed property directly. The comment on ObservationOrderUid says this is intentional: they are read directly even though IsComplete does not require them, so DBNull is never mapped to null. Since IsComplete does not require them, they are in effect optional columns. Sending an unset value through the non-nullable System.Guid getter is wrong for a generic accessor. What that getter does on DBNull still needs a look, probably a cast failure or an empty Guid. Either way, it is not the null callers get for the other optional fields.

I'll give both cases the same guarded pattern the other nullable columns already use, checking the row before calling the getter. I'm not changing the getters to Guid?. That would change the public property type and break every caller, while GetProperty is already the accessor that speaks in objects. I also need to fix both doc comments. The property comment should say DBNull now maps to null. The GetProperty comment should limit the "go straight through their getters" rule to required Guid columns. A test should pin down three things: a row with DBNull in each column returns null from GetProperty, a populated row returns the boxed Guid, and the other cases behave as before.